When the computed scale is small, the step used to adjust the count rounds down to zero. Each pass then leaves the count unchanged and the adjustment never makes progress. The step should always move the count forward, even for small scales.

Right now scaledMax is 10% of scale, rounded half away from zero with the usual ternary pattern. The existing comment already admits this gives 0 when scale is 4 or less. scaledMax then seeds initialScaleAdd and scaleAdd, so for small scales the step added on each pass is zero. The count never changes, and the search probably spins or stalls instead of converging.

The simplest fix is to clamp scaledMax to a minimum of 1 right after the rounding, before initialScaleAdd is taken from it. That way every pass moves by at least one unit, and larger scales keep exactly the rounded 10% step they have today. I'll also reword the comment so it states the new floor instead of the zero case.

One thing still needs a look: whether scale can be negative. In that case the rounding gives a negative step, and the clamp would force it up to 1. A test should use scale values of 4 or less, and one just above 4, and check that the step is 1 and that the loop finishes.